Saved flowcharts break on machines whose regional settings use a comma as the decimal separator, such as German. A block position like 10.5 gets written as "10,5". The save format is itself comma-separated, so the fields shift and the file reloads wrong or fails to parse. Files also do not move cleanly between machines with different locales. Positions should save and load the same way under every culture. Separately, drawing code leaks GDI brushes, pens and string formats on every repaint, and those should be released.

In this decision block, GetSaveString writes m_ptLocation.X and Y with AppendFormat("{0},{1},"), and SetLoadString reads them back with float.Parse. Neither call names a culture, so both follow the thread's current culture. Under something like de-DE a fractional coordinate gets a comma. Because the record splits on commas, the one number becomes two fields and every later index is misread. I'll pass CultureInfo.InvariantCulture to both the AppendFormat and the float.Parse calls. Doing it at each call site keeps the change local, and changing the thread culture globally would affect UI formatting. The int.Parse calls for the link indexes can probably stay as they are: an int has no decimal separator, although a culture-specific negative sign could in theory matter for the -1 value. The same pattern is in the start, stop, text and output blocks and needs the same treatment. A test should switch the thread to de-DE, load a start block from "10.5,20.25,-1,-1,Procedure,Flash", save it, and check that the identical string comes back.

While in the draw code, I'll dispose what each paint creates and never frees: the background brush after DrawMiddle, and the pen and StringFormat after the final DrawString. Doing this without using blocks keeps the edit small. The other item classes and the text view allocate per paint in the same way, so they get the same dispose calls.